Writing a project device back into the master catalog works out which columns the project table and the catalog table share in its own way. The device catalog deviation view works this out separately. The two can disagree about which columns they treat as common. The deviation view may then report a difference in a column that the write-back never copies, or the reverse. The write-back, for the main device and for its child tables, should use exactly the same set of shared columns, and the same exclusions, as the deviation view. What the user sees as different should be what gets written.

Right now this class has its own private Gemeinsam. It reads the columns of both tables through DataRepository.SpaltenVonTabelle, intersects them without regard to case, keeps the project table's column order, and applies the caller's filter. GeraetekatalogabweichungCtrl has a second Gemeinsam with the same signature and purpose. That one returns nothing if either table is missing and takes the column schema from a WHERE 1 = 0 query. Two routines that answer the same question in different ways can drift apart. I would rather have a single source of truth than keep both in step by hand. So I make the control's version internal, call it from both places here, and delete the local copy. I keep the filters at the call sites unchanged: OHNE plus Ausgeschlossen(profil, s) for the main table, and OHNE plus the child's Bezug column for KindSchreiben.

The shared version returns IReadOnlyList<string> instead of List<string>. The Select in KindSchreiben is fine with that. I still need to check how the main write path uses spalten further down, in case it relies on anything that only List offers. The missing-table guard is new for the main call, where it now yields an empty list. In KindSchreiben the existing TabelleVorhanden check already returns early, so the extra guard is redundant there but harmless. Column order may now come from the schema query rather than SpaltenVonTabelle. That probably matches, but it is worth confirming, because the INSERT ... SELECT pairs columns by position, not by name.

A test should check that the write-back and the deviation view produce the same column list for the same profile. It should also check that excluded columns and the child's Bezug column are never copied. Finally, a missing catalog or project table should lead to no column being written rather than an error.